The info window code that places fascia, corner pieces and fillers around cabinet units does not build. Every call to `FCLComm.SetModelGroupCtlInfo` passes its arguments by name using `position`, `height`, `thickness` and `eulerAngle`, and those names no longer match the method's parameters, which callers must address as `pos`, `high`, `thick` and `rot`; `width` is unchanged. Until these calls line up with the method, none of the top, corner or side filler pieces can be placed. The values passed and the resulting placement should stay exactly as they are today.

Every placement call in this window goes through `FCLComm.SetModelGroupCtlInfo` with named arguments. The top fascia pieces, the two-part corner pieces and the left and right fillers, in both the plain and the door-overhang variants, all use `position:`, `height:`, `thickness:` and, where a rotation is given, `eulerAngle:`. The method now expects `pos`, `high`, `thick` and `rot`, with `width` unchanged, so each of these calls names a parameter that does not exist. The compiler rejects all of them, and the whole window fails to build until they match.

I could rename the parameters in `FCLComm` back to the long names, or add an overload that takes them. I don't want either. The short names are what the method now declares, other callers probably already depend on them, and an overload would leave two signatures to keep in sync for no gain. That makes this file the one to bring into line. Before I commit to that, I still need to confirm that `FCLComm` is not also being changed.

I also rule out switching to positional arguments, even though it would avoid the naming question entirely. The calls here give arguments in different orders. Some pass `width` before the height value and some after it. The filler calls leave out the rotation, probably leaning on a default. Positional calls would force a single order and every skipped optional value to be written out. That invites the kind of silent swap between width and height that does not show up as a compile error. Named arguments keep each value tied to its meaning, so I only change the labels.

The values themselves must not move. That includes the forward push by `_sizeExceed / 1000f` and the matching reduction of `ZoomThick` or `zoomThick`. It includes the `(zoomHigh - number) / 1000f` vertical offset, and the corner second piece's `EulerAngles + Vector3.up * 90` rotation with its thickness taken from `zoomWidth - _sizeExceed`. It also includes the filler centres: half the filler width in from the edge, and the height rounded from `_spaceInfo.Size.y * 1000`. A few of these long expressions span two lines, and I have to make sure the edit touches only the argument names. One odd detail is that the corner callbacks set `mgc.groupID` rather than `mgc1.groupID`. It is unclear whether that is intended. It is outside this task, so I leave it alone rather than mix behaviour changes into a rename.

For edge cases, the main worry is a call where the order of named arguments differs from the parameter order. That is legal in C#, and it stays correct once each label matches a real parameter. The filler calls that pass no rotation should keep taking whatever default `rot` has. It is worth checking that this default matches what the old default gave, so the fillers keep their current orientation.

A test should first pin down that the window compiles. After that, for a sample unit, it should check that each piece type lands where it did before. The comment's own example makes a good check: a 600 unit with a 50 filler should centre the right filler 0.575 m from the minimum corner. For a corner unit, the test should check that both pieces get the expected width, height and thickness, and that the second piece is rotated by 90 degrees about the vertical axis.